Tests that launch a program under mono can only pass it command-line arguments. Every process inherits the test run's own HOME, so a test can't give a program a fresh user profile. It can't check per-user effects, such as the startup registration the uninstaller must remove, without sharing state across tests.

Today StartProgram in the Scratch module takes a ParamArray of arguments. It joins them after the quoted exe path into the mono command line. It first checks that MONO_REGISTRY_PATH is set. The child then inherits HOME from the test run. The new test needs the cleaner and Unin.exe to run against one throwaway home, so it can watch a task file appear under that home's .schtasks folder and then disappear. Argument passing doesn't help with that. Setting HOME on the ProcessStartInfo through its EnvironmentVariables does, and since UseShellExecute is already False, that setting takes effect.

I'm swapping the ParamArray for an optional home parameter. When home is Nothing, nothing changes and the inherited HOME is used. Any callers that still pass extra arguments need a look, and probably an update. The test should pin down that both programs see the same home. It should also check that the task's presence, and later its absence, can be seen in that folder.